The annual-routines MDI tests leave state behind and repeat themselves. The exit-confirmation test sets the "ConfirmaFechamModulo" registry value under SOFTWARE\Mitadex\8.0\Aplicativo and never clears it, so every later test that closes a module gets asked for confirmation. The tests that sign in as a restricted user also repeat the same login-and-select-company steps. When they sign back in as the session user afterwards, they do not check that the login worked. I want the tests to clean up after themselves, check every re-login, and keep the sign-in steps in one place.

Two tests in MDIRotAnualTests switch identity. They set HConexLoginAtivo.UserID to "OPER", assert that CR_f77Login(False, False, "") returns true, and call Sessao.SelecionaEmpresa(). In their Finally blocks they do the same three steps with Sessao.Usuario, but there the return value of CR_f77Login is ignored. Those six lines differ only in the user code and in whether the result of CR_f77Login is asserted. If the restore fails, the next test runs under whatever identity and company are left over, and the failure shows up far from its cause.

I'll move the three steps into a private shared helper that takes the user code. It will be named Entra, to match the Portuguese naming of the other helpers, Executa and Le. The helper always asserts the login, so the restore in each Finally gets checked too. That changes behaviour slightly. A failed re-login inside Finally now throws an assertion there, and that can mask an earlier failure from the Try block. I accept this, because a silently broken session poisons every test after it, which is worse. The menu reset loop that follows the restore in the first test stays as it is.

I could also put a second helper into each Finally for the cleanup deletes, or a fixture that restores the session. The deletes differ from test to test, though, and a fixture would change how these tests share FMDI. A small helper fixes the duplication without reshaping the class.

The other problem is SairPerguntaENaoMantemAJanela. It creates the registry key and writes ConfirmaFechamModulo = "1" in one Using block, then opens a Dialogos that answers No in a separate Using, and clicks Toolbar_Button1. Nothing ever removes the value. The setting lives in HKLM, so it outlives the test run, and other tests that press the exit button will probably hit an unexpected confirmation dialog. I'll merge the key and the Dialogos into a single Using statement so the key stays open for the click. Then I'll call k.DeleteValue("ConfirmaFechamModulo") right after PerformClick and before the Assert.Single on d.Vistas. Because the delete comes before the assertion, a failed assertion still leaves the registry clean. If PerformClick itself throws, the value stays behind. Wrapping the click in Try/Finally would cover that, but the click answering No is not expected to throw, so I'll keep it simple. If the value existed before the test with some other content, deleting it does not restore that content. On the test machines it should only ever be set by this test.

It still needs a look whether any other test in the project writes ConfirmaFechamModulo, or depends on it being absent. If one does, the order of the two tests matters and I should check them together. I should also confirm that DeleteValue works on a key opened through CreateSubKey. That overload opens the key writable, so it should.

The existing assertions pin the behaviour down. The restricted user sees mnuRotAnuais and mnuRAOpc(0) enabled, while mnuRAOpc(2) and the DIRF toolbar button are disabled. The exit prompt starting "Confirmação de Saída: Deseja encerrar o Módulo de" appears exactly once, and FMDI stays visible after the No answer. A good extra check is that the exit test run twice in a row, or followed by a test that closes a module, sees no leftover prompt.